The system ID controller has drifted out of step with the interfaces around it. It takes the older entity data store type and then ignores it, so systems that entities already report never show up as known systems until someone adds them by hand. Callers also have no way to read the current set of known systems. The controller should accept the AVDECC entities data store and learn systems from entities as they are discovered or updated. It should expose the known systems read-only and keep the interface's member names (SystemIDAdded, SystemIDRemoved, ReplaceSystem, SetSystemForEntities) so the service builds and stays consistent.

Today the constructor of SystemIdController takes an IEntityDataStore?, checks only the entities controller for null, and stores the network interfaces data store. The entity data store parameter is never used. As a result, _systems holds only what AddSystem, RemoveSystem and ReplaceSystemWith put there. A system ID that arrives with a discovered entity is unknown to this controller, and no SystemIdAdded event fires for it. Besides that, several names no longer match what the surrounding code expects: the events SystemIdAdded and SystemIdRemoved, the methods ReplaceSystemWith and SetSystemsForEntities, and the MacAddressUlong property on the network interface.

The fix is to take an IAvdeccEntitiesDataStore? and subscribe to it when it is present. The redundant entities controller now declares EntityDiscovered as EventHandler<IAvdeccEntity> and EntityUpdated with EntityUpdatedEventArgs, so a lambda forwarding the discovered entity and a method handler for updates fit those signatures. I subscribe in the constructor instead of polling the store or asking callers to push systems in. Polling would lag. Pushing would repeat, in every caller, knowledge this controller should own. I also add a Systems property that returns GetSystems(), so readers get a read-only view and cannot mutate _systems directly.

The edge cases mostly concern duplicates. AddSystem(id, name) calls _systems.Add, which throws on a key that already exists. So learning from entities must skip IDs already present. Otherwise a second entity in the same system, or an update that repeats the same ID, would throw inside an event handler. The default system 0 also probably should not be re-added or announced. When entityDataStore is null there is simply nothing to learn from, and the controller must behave as it does now. The discovery handler is attached in the constructor and, being a lambda, cannot be detached later. That is acceptable only as long as this controller lives as long as the store; I should check how it is registered.

Beyond the renames inside this file, every subscriber to the old event names and every caller of ReplaceSystemWith and SetSystemsForEntities needs updating. The same holds for whatever constructs this class with the old data store type. The prefix logic in AddSystem keeps its shape. It loops over interfaces 0 and 1 and takes the MAC of each online one, so the secondary wins when both are online. Only the property it reads changes, to MACAddress, and that property needs checking to make sure it still returns the 48-bit value as a UInt64.

Tests should pin several things. Raising EntityDiscovered with an entity carrying an unknown system ID makes that ID appear in Systems and raises SystemIDAdded exactly once. A second entity with the same ID raises nothing and does not throw. An update that moves an entity to a new system makes the new system known. A null data store still constructs and AddSystem still works. ReplaceSystem on ID 0 still throws InvalidOperationException, and RemoveSystem still raises SystemIDRemoved with the removed name.